The AU2x6401 assigned unit no longer builds against the current plugin base. Its phase checks compare against readiness states called Ready and NotReady. The base ReadyState enumeration, which the other PowerPoint units are being aligned to, uses Ok and Ko. The unit also casts Resources to an unqualified ResourceManager that does not reliably resolve to the plugin's resource manager. The unit should compile again against the shared base types and behave exactly as before. Every phase should still stop on a non-success state, and TestComplete should still close files only on the failure state.

AU2x6401 runs its phases (PreInit, Init, InitComplete, PreTest, Test, TestComplete) as a chain of calls into My.Component helpers. After each call it checks whether vReturnValue.ReadyState differs from AssignedUnit.ReadyState.EnuReadyState.Ready. If it does, the unit calls Tracehelp.FinTrace and returns that state unchanged. The Test phase builds its own TelbeFen.Mediaplus.Client.Plugin.Base.AssignedUnit.ReadyState with the Ready member, both on the score-0 early returns and on the normal path. TestComplete also compares against NotReady to decide whether to run CloseAllFilesInJalralorFolders before restoring settings. Several places cast Resources to ResourceManager to read File_DestinationName_1, File_SourceName_1 and the Html_Response_A/B messages.

The root problem is naming drift. Each unit spells the success member differently: this one says Ready, AU2x6603 says OkToStart, AU2x6521 says VrTrue, AU2x6607 says IsOk. The sibling units are all moving to EnuReadyState.Ok, so the base enumeration probably exposes Ok and Ko and none of those older names. This unit therefore fails to compile on every comparison. The unqualified AssignedUnit and ResourceManager names are also fragile inside this namespace. The component assembly has its own My.Component and Tools types, so a bare name can resolve to something other than the plugin base. I'll qualify them as Base.AssignedUnit and Base.V1.ResourceManager so each reference is explicit.

I could add Ready and NotReady back into the shared enumeration as aliases. That would touch a type every plugin depends on, and it would keep the inconsistent vocabulary alive. I could also add a file-level import to make the bare names resolve. But it could collide with names coming from the component's own namespaces, and readers would have to reason about which import wins. Prefixing with Base. is verbose, but it is local to this file and unambiguous. The AssignedUnit.ReadyState type name in the Test returns is already fully qualified, so only the enum member inside those constructors needs to change.

The mapping has to stay one-to-one, or behaviour shifts quietly. Ready becomes Ok, and NotReady becomes Ko. The Ko case matters most. In TestComplete, only the NotReady state triggers closing the files in the working and template folders, while every other non-success state just restores settings and returns. I still need to check in the base enumeration that Ko is the member that carries the old NotReady meaning and not some broader failure bucket. If it isn't, the cleanup branch would run in the wrong cases. The score-0 returns in Test should stay successful readiness states, because a low score is a graded result and not a failure to run. They map to Ok like everything else.

Beyond this file, any remaining unit still using OkToStart, VrTrue, IsOk or Ready needs the same rename. Anything that casts to ResourceManager unqualified is worth a look too. The comments that speak of "non-Ready" states and "Returns Ready directly" still describe the logic correctly, though their wording now lags the member name.

For tests, the first check is that the project builds. Beyond that, a PreInit run where isApplicationInstalled returns a non-Ok state should return that same state, with a matching FinTrace. A TestComplete run where CommonTasks returns Ko should call CloseAllFilesInJalralorFolders, and any other non-Ok state should skip it. In Test, zero charts or more than one chart should produce score 0 with the Html_Response_A or Html_Response_B message and an Ok readiness state. A successful run should also end with Ok.